The test suite pins down internal helpers that no feature relies on, so they cannot be cleaned up. These are left-rolling of the binary text, block-info lookup by command string, and setting, clearing and "all off" checks on state bits. One reply case, a lone escape character, also goes beyond the described reply kinds. The tests should cover only behaviour the program actually uses. That means right-rolling, the item-list and list-type lookups, and a state bit check that is true when any mask bit is on. Unused code can then go without breaking the build.

Right now RollShiftsTheBinaryText checks RollLeft, with 13 by 1 giving 10 and 2 by 1 giving 0, alongside RollRight. The list test also asks GetBlockInf for "2A05", "3105" and "9105" and checks nCom and hundredsDigit. The state test drives StateMgr through BitON, asserts on BitOFFCheck, then calls BitOFF and asserts on the first three entries of BitData. As far as I can tell, none of these paths feeds the screens, polling or logging. They only keep the helpers alive. The reply theory also carries a lone "\u001b" case expected to map to _NonRespon. That goes beyond the kinds of reply J17 lists, so I drop it and keep the empty reply as the no-response case.

I keep the RollRight cases and the GetEListType checks, because those are used. I rewrite the state test around the one thing that matters: BitONCheck is true when any bit of the mask is on. Setting IntData = 0x05 directly avoids relying on BitON. Mask 0x06 overlaps and gives true. Mask 0x0A shares no bit with 0x05 and gives false, which replaces the old BitOFFCheck assertion with the same meaning. Mask 0 must give false, so an empty mask never reads as a lamp being on. I rename the test to match.

Before removing RollLeft, GetBlockInf, BitON, BitOFF, BitOFFCheck or BitData, I still need to search the project for other callers. The alarm-flag path that reads item 10 probably goes through IntData and BitONCheck, and it must stay intact. The new polling test expects Mon1_StateFlag[1].IntData to reach 0x04 in the same read that brings item 10. If any helper turns out to be used after all, I keep it and only drop its test.